Deleting rows from the attribute grid does not work. A user selects attribute rows, presses the delete key and answers Yes to our confirmation question, but the rows stay in place. Users should be able to remove selected attributes with one confirmation: answering Yes removes them, answering No leaves them alone. They should never see a second, built-in prompt, and the grid should not run its own delete behaviour alongside ours.

The grid blocks deletion in two places: on the Override of ultraGridBand1 and on the Override of grdAttribute.DisplayLayout. Both set AllowDelete to DefaultableBoolean.False, and the comment above the band settings says a change has to be made in both places to take effect consistently. Because of this, the handler that asks our question and then calls grdAttribute.DeleteSelectedRows has nothing it is allowed to delete. I need to set AllowDelete to True in both spots, not just one, or the band and layout settings will disagree. Deletion should still go through our own question, so I keep that dialog rather than relying on the grid's default behaviour.

Once deletion is enabled, two more problems appear. DeleteSelectedRows(true) shows the grid's own confirmation prompt, so the user would be asked twice. I pass false, since the user has already answered our question. Also, the handler is probably reacting to the Delete key. If the event is left unhandled, the grid would probably also act on the key itself now that deletion is allowed. So I set e.Handled = true once the key is caught, whatever the answer was, which means a No leaves the rows untouched. A test should check four things: Yes removes exactly the selected rows; No removes nothing; only one prompt appears; and the fixed add row on top is unaffected.